The UI test harness cannot yet drive the log-viewing screens that the new log tests need. Selecting a tab that sits inside another tab control leaves the outer tab unselected. A button on such a page is therefore not reached. Answering a file dialog also ignores the file type. These tests must load and save alarm, event and extended alarm logs through the real UI, so the harness has to handle nested tabs and file-type choice.

Today Tab looks up the TabPage and only sets SelectedTab on its immediate parent TabControl. When that control sits on an outer TabPage, the outer page stays hidden and the inner page never shows. Click compares the parent's SelectedTab with the page, but an inner page can already be its control's selected tab while an outer tab hides it, so the check wrongly skips switching. I'll walk up the Parent chain from the page and select every TabPage on the way. In Click I'll test page.Visible, since Visible is only true when every ancestor is shown, which covers both cases in one condition.

In the file dialog handler, typing the answer path is not enough if the dialog's filter still points at another type, since the save may pick up the wrong format. I'll look for a plain DropDownList ComboBox, checking the exact type so derived combos are excluded. I'll pick the item whose text ends in "*" plus the answer's extension, and leave it alone when there is no match or no combo. A test should save and reload files with different extensions, such as .clf, through the dialog, and should click buttons on nested tabs.